Opening and closing data files does not behave as intended. When a backup is opened, it is unzipped into a temporary working copy. That copy is not cleaned up on Close or when an open fails. Opening a file that is already open is also not recognised as "already connected". The temporary folder is built with hard-coded Windows separators, so it does not resolve correctly where the path separator differs. I want the already-connected check and the temp-copy cleanup to act on the actual file the connection was opened on, on every platform.

Close and the Open paths use the SQLite connection's properties as if they held a full file path. They do not. DataSource gives only the file's name, and Database gives "main". So Close runs Directory.GetParent on "main". That never equals TEMP_FOLDER_PATH, so the extracted copy of a backup is never deleted. The File.Delete in the failed-open cleanup inside Open targets "main" as well. It probably does nothing, and the empty catch hides that. The re-open check compares DataSource with a full rebuilt path, so it can never match and AlreadyConnected is never returned. Separately, TEMP_FOLDER_PATH and its Temp subfolder are joined with backslash literals. On a system where the separator is "/", those become a single odd folder name rather than nested folders. That does not break the parent-folder equality test, since both sides use the same string.

The full path is still available in the connection string the connection was opened with. I'll add a small private property that parses _connection.ConnectionString with SQLiteConnectionStringBuilder and returns its DataSource. The already-connected comparison, the cleanup delete in Open, and both uses in Close will all read from that one place. Another option is to keep a private field holding the path passed to Open. But that is a second piece of state that can drift from the real connection, for example if Open fails part-way. Reading it back from the connection string keeps it tied to what SQLite actually opened. For the folder paths, I'll use Path.Combine with separate segments: "Obtato", "Seikyu", "External", and then "Temp". I'll use it both for the Extract target and for the delete of the probe copy.

Some edge cases matter. The comparisons are exact string equality. They only work if the connection string carries the same absolute form that Path.Combine produces here. I still need to check how the connection string is built in Open, to confirm the path is passed through unchanged and not made relative or rewritten. The Close guard must keep protecting original .SD files. Only files whose parent folder is exactly TEMP_FOLDER_PATH may be removed. Directory.GetParent on a full path now gives a meaningful answer, so that guard actually starts doing its job. The comment above the re-open logic mentions DataSource and needs rewording.

Tests should cover three things. First, open a zipped backup, close it, and check that its extracted copy under the temp folder is gone. Second, open and close a plain data file outside that folder, and check that it still exists afterwards. Third, open the same file twice, and check that the second call returns AlreadyConnected, both for a plain file and for a backup whose rebuilt path points into TEMP_FOLDER_PATH.